The fly-to-target effect for collected items (coins, RP, story nodes, patient gifts) works, but `CollectTo` is hard to read. A generic counter holds how many objects fly, and it also sets the particle burst size. The two random Bézier control-point offsets have names that do not describe them. One named like a destination is actually applied near the source, and the other has an unclear name. Anyone tuning the curve or the item counts has to reverse-engineer what each value means. The names should say what the values are. Visible behaviour must stay exactly the same.

`CollectTo` picks a prefab path and a count from the item type. Coins get three plus the square root of the amount over `m_countRatio`, rounded. RP gets one plus the same term. Story nodes and gifts get one each. It spawns that many pooled objects through `ScriptTool.Times`, and at the end it calls `m_emitter.Emit` with three times the same count. That count lives in a variable called `num`, which says nothing about the fact that it drives both the flying objects and the particle burst.

Inside the loop, two random vectors come from `insideUnitCircle`. The first is scaled by `m_rangeRatio` and added to `srcPos` to form the first control point of the `TweenBezier`. The second is scaled by a further 0.3 and added to `destPos` to form the second control point. The first is named `dest` even though it perturbs the source, and the second is named `carrot`, which means nothing here. That is the real readability trap: someone reading `dest` next to `destPos` would assume they belong together. I'll rename them to `flyCount`, `srcControlOffset` and `destControlOffset`. I'm doing the same kind of naming pass elsewhere, for example the pivot values in the doctor head-ornament code and the `tile` variable that is really a `StaticMapItem`.

I could go further and compute the two control points as named `Vector3`s, or pull the count selection into a helper. That would change the shape of the code and invite subtle differences, such as the order of the `Random` calls. A pure rename keeps the draw order, the arithmetic and the argument order to `TweenBezier.Begin` identical, so no timing or randomness shifts. The `Times` loop, delays, duration and curve assignment stay untouched, apart from using the new names.

One edge case to keep in mind: an `itemType` that matches none of the branches leaves the count at zero and the path null. Nothing is spawned and `Emit` gets zero. The rename preserves that exactly. Nothing outside this method references these locals, so no callers change. For verification, a check should confirm that the number of spawned objects per type and the emitter count (three times that number) are unchanged. It should also confirm that, with a fixed random seed, the two control points still sit around `srcPos` with the full range and around `destPos` with the reduced range.